In the texture parameter mapping, the two places that swap in the transparent fallback texture use unclear local names (texturee, tex2), and one of them is indented with spaces instead of tabs. I want clear, consistent names so the self-sampling guard reads the same in both places and is easier to maintain, with no change in behaviour.

Both branches check whether the texture being bound is the current render target, by comparing NativeTexture or the objects themselves. If it is, they cast PlatformFacade.TransparentTexture to INativeTexture and, when that works, set its native texture on NativeParameter and return. The logic is the same in both, but the locals are called texturee and tex2. The first reads like a typo, and the second suggests some link to tex when there is none. I am renaming both to transparent, since that says what the value is, and I am leaving the stray space indentation on the first declaration as it is.

I am not pulling the shared block into a helper, because I want this to stay a pure rename. The null check, the early return and the fall-through when the cast fails all stay as they are. Nothing outside the method refers to these locals. A quick check that binding a render target as its own input still gets the transparent texture is enough.